The area series, which fills the region between two bounding series, cannot yet be used like the other chart series. The renderer expects every series to provide the same members, including its bounding box, point labels and legend entry size, but the area series only has look-alike members that are not tied to those contracts. It also still defaults to an old legend placement value. It should plug into the chart like any other series and size its own legend entry.

Right now AreaSeries has public members named BoundingBox and DrawPointLabels, but they are not bound to IBoundingBox or ISeries, so the renderer cannot treat an area series the same way it treats the ordinary Series. The ordinary series is already being wired up with Implements clauses on BoundingBox, Chart, ErrorMessage, HasError, IgnoreForAutoExtents, IsFaded, IsSelectable, IsSelected and IsValidLayout, and the area series has to match. Its legend location field still defaults to LegendLocationEnum.ChartArea; I want it to default to Internal, probably the value the legend code now uses for entries drawn inside the chart. The trailing comment still lists the old names, which I may tidy later.

I am adding Implements to BoundingBox and to the empty DrawPointLabels, since an area fill has no point labels. The class also needs a legend sizing member: it sets lLegendImageSize to a 30 by 10 swatch multiplied by lChart.LayoutScale and asks ChartRenderer.LegendClass.GetEntrySize for the size of lLegendLayoutArea, based on lName and that swatch. Reusing the shared helper keeps area entries the same size as line entries rather than having the series measure text itself. I still need to check that the class declaration lists both interfaces and that every other ISeries member has a matching Implements. A test should confirm that an area series in a chart yields a legend entry whose swatch scales with LayoutScale, and that the bounding box it returns is a copy, not the stored box.